Opening the questionnaire edit page with an unknown Id currently crashes instead of returning 404. The home widget also crashes when given a questionnaireId that does not exist. Unknown ids should give a clean Not Found on the page and an empty survey in the widget.

Today the questionnaire Edit page's OnGetAsync takes ValueOrDefault from GetQuestionnaireForUpdateAsync. It then reads Questionnaire.Questions while building the preselected options. When the id is unknown that value is probably null, so the handler throws instead of answering. The Questionnaire view component does the same with questionnaire.Questions, and its comment admits that this throws. The question edit pages for Boolean, DropDown, RadioBox and Rating share the pattern: they deserialize Question.Options without checking that Question is non-null.

I'll change the Edit OnGetAsync to return IActionResult. It returns NotFound() before the question list is built, and Page() otherwise. The widget is a component rendered inside the home page, so a 404 there would be wrong. Instead it falls back to an empty QuestionIds list, which renders an empty survey query string. The tests should pin a 404 for an unknown Edit Id, and assert data-survey-url="/api/questionnaire/survey?" on the home page for an unknown questionnaireId.